The network share watcher's periodic poll can fire while the two silent startup passes are still running, or while a slow poll is still in progress. The passes then overlap on the same share state. That can produce bogus or missed Opened alerts. Passes should run one at a time.

The constructor creates a Timer that calls Enum(true) every refreshTime milliseconds, with the same value as the first delay. Right after that, it runs Enum(false) twice on the calling thread. The startup pair is what marks files that are already open, so they never raise an Opened alert. If a pass over the shares takes longer than refreshTime, a timer tick runs Enum(true) on a pool thread alongside it. Consecutive ticks can also overlap each other. Both passes then read and write the same share bookkeeping. The startup marking can be broken, and an alert could fire for a file that was open before startup.

The simplest fix is to serialize every pass on one lock, and _shares is the natural object to lock on. The timer callback locks it around Enum(true), and the constructor holds it across both silent passes, so a tick cannot slip in between them. A tick that arrives during a long pass just waits its turn. Starting the timer after the passes would only cover startup, and ticks would still overlap each other. I still need to check that _shares is never reassigned, and whether Stop or other readers of _shares should take the lock as well. A test should make Enum slow and confirm that no pass runs concurrently and that files open at startup raise no Opened alert.